Under mono, the ambient temperature dialog checks its range against a stale value when OK is pressed. Mono raises the closing event before the OK button's click, so the entered value is ignored or wrongly rejected. The check must use the value just typed, whatever the event order.

Right now btOK_Click parses txtAmbientTemperature.Text into m_AmbientTemperature and derives m_TemperatureOffset as m_InternalTemperature minus that value. OnClosing, when DialogResult is OK, compares m_AmbientTemperature against m_TemperatureLow and m_TemperatureHigh. The comment in btOK_Click assumes the click always runs first. On mono that does not hold, because OnClosing fires first. The check then tests whatever value the field held before, probably the initial one, so an out-of-range entry can get through and a valid one can be refused.

I'll have OnClosing call btOK_Click itself before the range check. That way the parse and the offset are done no matter which event comes first. Running the handler twice on .NET is harmless because it only parses and assigns, so the result is the same. I prefer this to moving the parse into a helper or reordering events, since it keeps the change small. I'll also reword the comment in btOK_Click. A test should show that a value typed and accepted with OK is the one range-checked when closing comes before click, and that the offset matches the example: internal 25 and entered 30 give -5.